The shrine's relic details page shows the slotted relics' attack and defence without the castle's relic bonus. The city rate attributes our server sends under the LADY_* names carry numbers the client does not read as rates, so the bonus never takes effect. The relic bonus attribute must reach the client under the id it expects, so that two relics giving attack 5 and attack 2 with defence 8 show "Attack +10.5" and "Defence +12" at +50%. The details page's output rows and their collect buttons should also be covered by the shrine test.

The ATTR_MSG_TYPE enum numbers values the client does not tell us in order of first use. One exception is already noted in the header comment: the city attributes take the values NetUsefulTool.HandleAttiMsg routes to a city (2, 6-9, above 500). The thirteen rate attributes ATTR_TYPE_LADY_1_RESERVE_RATE through ATTR_TYPE_LADY_4_RESERVE_RATE currently sit at 92 through 104, squeezed between ATTR_TYPE_HERO_ICON at 91 and ATTR_TYPE_HERO_LEVEL at 105. Those numbers follow the numbering rule, but they are not what the client reads.

The need comes from where these rates end up. HandleAttiMsg hands them on to CityBuffAttribute.UpdataValue, and that method reads the city's life_value by fixed ids in the 200-213 range. An attribute sent as 93 or 102 is probably never looked up there, so the rate never lands. The relic bonus the shrine needs is id 211. Without it, the details page shows the raw relic attack and defence.

The fix is to give the rates, in order, the ids UpdataValue reads: 200, 201, then 203 through 213. The list skips 202, probably because that id is not one the method reads in this sequence; I still need to confirm that against UpdataValue before relying on it. This moves LADY_3_FOOD_OUTPUT_RATE to 211, the relic bonus. The name does not describe that meaning, and the LADY_* names in general are unclear. I am keeping them anyway, because other code probably refers to these members by name, and renaming would spread the change for no gain. The header comment gets a clause recording this second exception, so the next reader knows why these values jump into the 200s.

An alternative the code suggests is a translation step in the server layer that maps 92-104 onto the client's ids when sending. I am not doing that. The enum's values are what goes on the wire through the ProtoEnum Value attributes, so aligning them removes a mapping that would otherwise have to be kept in step by hand. Both the ProtoEnum Value and the member's constant have to change together for each entry.

I also need to check for clashes. The new values 200-213 must not already be used elsewhere in the enum, and nothing should still depend on 92-104 as numbers. Any code that sends these attributes, or compares against literals rather than the enum members, still needs a look. The 92-104 gap left behind is harmless, since 105 onward stays as it is.

The shrine test J29 should pin the outcome on the details page. With 1001 (attack 5) and 2002 (defence 8, attack 2) slotted and the castle's attribute 211 at +50%, it should show "Attack +10.5" and "Defence +12". It should also show the hourly outputs from their relic_attribute rows as "Gold output: 10" and "Population output: 20". Each output row's button should collect what it shows ready: the reward page shows that amount, the player's gold or population rises by it, and the row drops to zero. Population needs a small slack of two, because the client counts it up on its own between reads. Since collecting opens the reward page, the test's cleanup must also leave UI_Show_Obtain_Award.